On the artifact screen, the sell and extraction buttons do nothing when tapped, so players cannot open the artifact sell window in either mode. Once the artifact sell window or the weapon sell window is open, its exit button also does nothing, and the back gesture that clicks it does nothing either. That leaves the player stuck in sell mode with the normal buttons and equip slots hidden. The artifact sell and extraction buttons should open the sell window in the matching mode, as they do on the weapon screen. Both sell windows' exit buttons should end sell mode and restore the normal view.

This code assembles the lobby UI by finding children by name and hooking their click events to a shared receiver through WiredButton. For the artifact window it wires the slots, the upgrade-mana buy button, and the level-up, grade-up and sell sub-windows. Inside the sell window it wires only the sell button (OnLetsSellArtifact) and the material slots. Nothing wires the artifact window's "sellButton" or "extractionButton", so tapping them fires nothing. In both the artifact and weapon sell windows, the "exitButton" child is neither wired nor assigned to the window's exitButton field. The windows probably rely on that field so back input can click it, and with it unset the back path has nothing to click.

The fix follows what the comments already say the weapon screen does. I wire "sellButton" and "extractionButton" on the artifact window to the same receiver method, OnSellArtifact, and pass a boolean through EventDelegate.Parameter: false for selling, true for extraction. One handler with a mode flag fits a single sell window with two modes better than two handlers would. I still need to confirm that OnSellArtifact on the receiver takes a single bool, and that the flag's meaning matches the weapon screen's.

For the exit buttons, I wire each to its shutdown method, OnShutDownSellArtifact and OnShutDownSellWeaponTap. I store the result's UIEventTrigger in the window's exitButton field. I take the component from the object WiredButton returns, so WiredButton probably attaches or finds a UIEventTrigger on that object. If it does not, GetComponent returns null and back would stay broken silently, so I should check this. Each shutdown method also has to restore what sell mode hid: the normal buttons and, for weapons, the equip slots. The artifact one needs the same.

A test should open the artifact screen and tap sell, then check that the sell window shows in sell mode. It should do the same for extraction and check extraction mode. It should then tap exit in each sell window and check that the window closes and the normal controls come back. Last, it should trigger back while a sell window is open and check the same outcome, confirming that exitButton is assigned and not null.